The hint-related fields in SelfGenUIManager have misspelled names: the per-click counter is called m_lengt4Tis and the reversal flag is called m_4TipIsReserse. The same counter name appears in BattleUIPanelManager, and MyGameManager has a similar typo in a panel list. These names make the hint logic harder to read and search. It is also easy to miss that the two managers share a concept. The names should read correctly and consistently across these classes, and behaviour should not change at all.

In SelfGenUIManager, the four-pipe tips button resets a static counter on each click. It fetches the target pump list from WPProxy, reverses it once on the first use after the level is set, and then walks forward from m_start4TipsIndex calling Move2CurrRotateState. It stops either before the last entry or once the counter reaches m_currLength4Tips. The counter is m_lengt4Tis, which is meant to be "length for tips", and the flag that records the reversal is m_4TipIsReserse, which is meant to be "reverse". A third field, m_currLength4Tips, already uses the correct spelling. That inconsistency makes grepping for the batch-length logic unreliable.

I'm treating this as a pure rename: m_lengt4Tis becomes m_length4Tips and m_4TipIsReserse becomes m_4TipIsReverse. Every use inside this class changes with it, in the level-change reset, the reversal check, the while condition and the increment. These are private statics, so nothing outside the class should be affected. I'll still search the project for any stray reference before finishing. BattleUIPanelManager has its own private m_lengt4Tis with the same meaning, so I'll rename it there too. That includes its debug log label and the comment that mentions the old name, so the two managers match. I'll also fix noAimPanel to noAnimPanel in MyGameManager while I'm at it. I'm not touching any logic, even though some parts of it are odd.

Nothing new needs testing because behaviour is unchanged. A compile catches any missed reference. A quick manual check of the tips button should show the same groups of hinted pipes across repeated clicks and after a level change.